Across several forms, editor values are read through redundant casts, such as `((object)tCustomer.EditValue).ToString()` or `((BaseEdit)this.codeLookUp).EditValue`. These casts add noise, obscure the real intent and make the permission and filter checks harder to read. The code should read these values directly, and each report and form should keep behaving exactly as it does now.

In ReportForm19 the customer editor's EditValue is wrapped in an explicit object cast before ToString() is called. This happens in the permission check that decides whether the report is shown and in two where-clause builders that append a StringTable fragment when the customer value is non-empty. EditValue is probably already typed as object, so the cast changes nothing. The same pattern appears in MonthlyEntryForm, RecordEditForm4 and ItemEntryForm. Those also carry casts to BaseEdit on lookups that probably already derive from it, and a string cast on Text. I am dropping the casts rather than adding null-safe helpers, because a helper would quietly change behaviour.

One edge case needs a look. If EditValue is null, ToString() still throws, the same as before. I am leaving that as it is, because guarding it belongs to a separate change. The job here is to keep the compiled behaviour identical. A test should confirm that, for a given customer value, the permission call receives the same string and the where-fragments are appended exactly as before.